Several village bugs need fixing. A removed building keeps being tracked by the scene's general building list, so later logic may still touch an object that has been destroyed. On re-initialization, trees from the previous session are still tracked. Parsing the server's current time also depends on the device's locale, so on some regional settings the time offset can be wrong or parsing can fail. All three should behave correctly everywhere.

When a building is removed, the code clears its grid cells, drops it from resourceBuildingList by matching the name "Building_" plus nUniqueID, then destroys the GameObject. The same entry is left in buildingList, so that list ends up holding a destroyed object. Anything that iterates it afterwards probably hits a null or missing reference. I'll remove it from buildingList with the same name predicate, before the Destroy call, so both lists match. Separately, the reset routine clears commandList and buildingList but not treeList. A re-entry or reload then probably keeps stale trees, or adds a second copy. Clearing treeList next to the others fixes that.

The server time is parsed with ParseExact on "yyyy/MM/dd HH:mm:ss" and a null provider, which means the current culture. The '/' and ':' in the format are culture-sensitive separators, and some cultures also use a non-Gregorian calendar, so the server string might not parse. Passing CultureInfo.InvariantCulture makes the parse independent of locale. A test should remove a building and check that it is gone from both lists, reset twice and check that treeList is not duplicated, and parse the time under a non-English culture.